Several helpers in this utilities class give wrong results. The Windows-1251 URL encoder skips Ё, Й, ё, й and щ, so these letters go out unencoded. GetDateTimeFromTechName returns the technical name with the date cut out instead of the date itself. Name cleanup is meant to turn typographic dashes and quotes into "-" and plain double quotes, but it misses the real Unicode characters. Object deserialization accepts any type in the stream. Please fix the encoder, the date extraction and the name cleanup, and limit deserialization to the types this library actually stores.

The Cyrillic URL encoder is a long chain of Replace calls. It maps each letter to its Windows-1251 byte as a percent escape: А through Я run from %C0 to %DF, and а through я from %E0 to %FF. The uppercase chain jumps from И (%C8) to К (%CA), and the lowercase chain skips й and щ. Ё and ё are missing entirely. Those letters reach the output raw, so the receiver sees a mixed encoding. I'll add Й as %C9, й as %E9 and щ as %F9, which fills those gaps in their ranges. I'll add Ё as %A8 and ё as %B8, their positions outside the main block. Each new entry goes next to its alphabetical neighbour so the table stays easy to check.

GetDateTimeFromTechName matches a pattern of underscore, date and time, then calls r.Replace(sText, ""). That hands back everything except the date, the reverse of what the name says. I'll return r.Match(sText).Value with the leading underscore trimmed. If nothing matches, Match.Value is an empty string, so the method returns "" instead of throwing. Callers probably need a look to confirm that "" works for them. The dots in the pattern are unescaped and match any character. I'm keeping the pattern as it is, because changing it could alter which names match.

The name-normalisation block passes numbers to Convert.ToChar. 150, 132, 145, 146, 147 and 148 are the Windows-1251 byte values for the en dash and the typographic quotes. A .NET string is UTF-16, so these numbers give C1 control characters, and the real dashes and quotes pass through unchanged. The right code points are 8211 for the en dash, 8222 for „, 8216 and 8217 for the single quotes, and 8220 and 8221 for the double quotes. The guillemets 171 and 187 already match their Unicode values and stay as they are. The repeated collapsing of doubled quotes that follows also stays. I considered decoding the numbers through a 1251 Encoding instead, but direct code points are clearer and need no codepage provider.

The deserialization helper creates a BinaryFormatter and calls Deserialize with no type restriction, so the stream decides which objects get built. Rather than replace the format, I'll set a Binder. It will allow primitives, enums, string, decimal, DateTime, TimeSpan, Guid and this library's own types. It will also allow arrays, List, Dictionary and KeyValuePair of allowed types, plus the comparers that dictionaries serialize with them. On top of that it allows the types passed in, and here those are X509Certificate2 and DataSet. Any other type throws a SerializationException. That keeps existing stored data readable. The existing catch block probably reports it the same way as other failures, though I still need to check what it does.

Other deserialization or serialization sites may hold further types, so I'll search the project for Deserialize calls. The allowed list may need more entries. If DataSet or the certificate pull in helper types on read, they may also be rejected. I'll verify that with real payloads.

Tests should encode each of the five added letters and compare the exact escapes. Another should pass a name like "doc_2023.05.01_12.30.45" and expect "2023.05.01_12.30.45", and pass a name with no date and expect "". Another should normalise a name longer than four characters containing an en dash and „“‘’ quotes and expect "-" and plain double quotes. Finally, one should round-trip a library object, a DataSet and a certificate, and check that a stream holding a type outside the list is refused.